When a family file has updates disabled, the picture info view still seems to offer the switch for choosing the preferred picture, so a user could change which image is preferred in a file that is meant to be locked. The choice should appear read-only there, and the stored preference must not change.

The picture info view probably renders the preferred-picture choice as a tappable switch whatever the file's update state is. Once "DisableUpdates" is chosen from the family actions, the file should refuse edits, but this control is likely not checking that state. I plan to make the info view show the preference as plain information when the file is read-only, rather than keep the switch and silently reject the tap. A live-looking toggle that does nothing would mislead the user. I still need to look at how the NeverMarried switch on the person page deals with the same read-only condition and follow that pattern, so both lock the same way.

The test adds two photos to John, one picked from the gallery and one taken with the camera. It then disables updates and opens the info view. It steps forward to the second picture, which is not the preferred one. It asserts that no "[n] (on)" or "[n] (off)" switch appears in the text, and that the stored PicPref values for person 1 are still 1 then 0, so nothing was written.